The PPT editor control has misspelled identifiers: the public GetInterfacceSafyOptions method and the mothod parameter of the reflection helper RunMethod. The public method should be spelled GetInterfaceSafetyOptions so that it reads correctly and matches the conventional name callers expect.

Today the control exposes a public method named GetInterfacceSafyOptions. It takes riid plus two out ints and sets pdwEnabledOptions to 2. The name is probably meant to be the standard GetInterfaceSafetyOptions, so anything looking for that name won't find it. The private RunMethod helper uses reflection. It passes its mothod argument to InvokeMember with BindingFlags.InvokeMethod and swallows exceptions. That parameter name is only a spelling slip with no effect on behaviour. I'm fixing both names and keeping signatures and bodies as they are, so the values returned and the invocation logic don't change.

GetInterfaceSafetyOptions is public, so I need to check any interface declaration or external caller that bound to the old spelling and update it in step. Renaming RunMethod's parameter only matters to callers that pass it as a named argument, which probably none do. The same typo cleanup is happening in the Word editor, where RunMothod calls are now spelled RunMethod. A test should confirm that the correctly spelled method can be called and still reports the same enabled options value. It should also check that RunMethod still invokes a named method by reflection.